The rhythm microgame catalogue has no ghost-flash game. In that game a ghost appears, its sign tells the player which drum to hit, and the player must flash the camera on the beat that follows. Players cannot reach it today, and the test suite cannot start it headlessly the way it starts the other rhythm games such as Brew. I want it to be playable through the same host, with the "FLASH!" prompt, and to be won by hitting the left drum and then the right drum on their beats.

Each rhythm microgame here is a static factory. It asks Host.Prefab to assemble a root object, declares the beat schedule with Rhythm, builds child objects with the Build helpers, and wires the serialized fields of the game component with Build.Add before handing the prefab to RhythmGame. Brew follows this pattern. MG_GhostFlash has no such factory, so nothing can construct it outside a scene. Its fields then stay unassigned and it probably fails on the first null reference.

I follow the same pattern and fill every field MG_GhostFlash expects. That covers the flash and white-flash renderers, the ghost hierarchy with its highlight and inner "Ghost Flash" child, and the scale and alpha curves. It also covers the sway, shake and squish components, the sign renderer with three placeholder sprites, and a "flash" sound. The white flash and ghost flash start inactive, which is probably how the component expects to find them. Linear curves are enough for headless play. The schedule lasts 2.5 with a ghost appearing at 0.2 and 1, a Left hit at 0.7 and a Right hit at 1.5, so each input comes on a later beat after its appearance. I still need to check that the "appear" entries are handled as cues, not as required inputs.

The test should start the game and drum Left at 0.7 and Right at 1.5, then survive 5. That pins down the beat times and drum sides and shows that no field is left null. A mis-wired renderer or a missing ShakeScript child would throw during play.